The touch handling in MenuLevelLock's Update is harder to read than it needs to be. Each of the 24 level checks compares the unlocked texture's enabled state against a local boolean that is always true. The touch loop also copies each touch into a second variable declared outside the loop. A comment even admits the boolean is pointless. I'd like this cleaned up so the tap-to-load logic reads plainly and future edits to the level list are less error-prone. Menu behaviour must stay exactly the same: which levels load, when, and on which touch phase.

Right now Update declares a local bool named flag, sets it to true, and never assigns it again. The comment above it says as much. In the touch section, every level's condition starts with levelNUnlocked.enabled == flag, then checks that the touch phase is TouchPhase.Began and that HitTest on the touch position succeeds. The loop also declares Touch touch = default(Touch) outside the foreach, iterates over Input.touches as val, and copies val into touch at the top of each pass. Only touch is used after that.

Neither construct does anything. Comparing a bool to a constant true is the same as testing the bool alone. The outer touch variable is overwritten before any use and isn't read after the loop in the lines I'm working in. They look like leftovers, and they make a reader hunt for a reason flag might change or touch might outlive the loop. With 24 near-identical blocks, that noise adds up. It also invites someone to set flag somewhere and quietly flip the meaning of every check.

I'll delete flag and its comment. Each condition will test levelNUnlocked.enabled directly, and the foreach will name its iteration variable touch so the copy goes away. I could go further and fold the 24 blocks into a loop over arrays of textures and scene names. The scene names follow no single pattern, though: level1new, the sozlevelN run, and the levelNnew names for 21 to 24. A table of names would be fine, but it would mean changing the serialized fields or adding arrays that the scene setup would need rewired to. That is a larger change with its own risks. For now I keep the structure and every scene string as they are, and just remove the dead pieces.

On edge cases: the && chain still tests enabled first, then phase, then HitTest, so the short-circuit order is the same. A locked level whose unlocked texture is disabled never reaches HitTest, as before. Several levels could still match one touch, and the last LoadLevel call wins, exactly as now. The held-finger behaviour doesn't change either, because only Began counts. Touch is a struct, so using the iteration variable directly instead of a copy makes no difference to what's read.

Before removing flag I need to confirm it isn't referenced anywhere else in Update, such as the PlayerPrefs-driven unlock section above the touch loop. Any leftover reference would stop the build, so I'll search the method. No edits to other files go in alongside this one, so this cleanup should stay self-contained and not rely on anything outside this method.

For testing, the useful thing to pin down is the mapping. For each of the 24 levels, a Began touch inside the unlocked texture's area loads the expected scene name when that texture is enabled, and loads nothing when it is disabled. Touches in other phases should load nothing. Doing this with Unity's input and HitTest probably means a play-mode test or a manual pass on device. At minimum I'll tap a locked and an unlocked icon and check the scene string for a couple of levels from each naming group.